Rows in the gem exchange shop need to show each offer in full: icon, background and rarity frame, name, quantity, price and how many the player already owns. When an offer is on sale, the row should show the sale mark and the sale price. Whether an offer counts as on sale should be judged at the time the player entered the shop, so every row agrees. Item kinds with no owned-count lookup should hide the owned count.

The row class already has what it needs to display an offer: GemExchangeData, the iconBg, rarity and icon widgets, name and count labels, saleIcon, priceGem, objectPossessionCount and IsFixedPossessionCount. What it lacks is one routine that takes a GemExchange and fills all of them. I will write that routine. It takes the shop entry time as a parameter and asks gemExchange.isSale with it, rather than reading the clock inside each row. If every row read the clock, a sale ending while the list is being built could leave rows disagreeing, or show a price the player was not quoted. The one isSale result drives both saleIcon and the choice between SalePrice and Price. The price is formatted with "{0:#,0}". The background sprite comes from getIconBgSpriteName with the offer's ItemType, Rarity and IconBackground. The icon loads through AssetBundleHelper.

The owned count depends on item type. Material and Consume go through RequestHelper.getItem, Weapon through getWeaponList, Bike through getBikeList and Materia through getMateriaList. Any other type hides objectPossessionCount and marks the count as fixed at once. Rows are probably reused, so each call first sets IsFixedPossessionCount to false and shows the count object again; otherwise a row that last held a hidden-count type would stay hidden. The request callbacks that fill in and fix the count still need a look to confirm they match these request paths. A test should check the sale and regular prices and the sale icon at a fixed entry time. It should also check that an unsupported type hides the count and is fixed, and that refilling a reused row resets that state.